Cheque and note documents are numbered, and customer visibility is checked, by two separate copies of the same logic in the receipt store and the workspace store, and the copies have already drifted apart. Receipt numbering takes whatever comes after the first two characters of every stored number, whether or not it carries the type's prefix, and can fail on very short stored numbers. Both places should follow one rule: the next number is the highest existing number with the right prefix plus one, padded to six digits. Visibility should be decided the same way everywhere.

Today the receipt store's `Number` reads every `No` in `CekSenetBordrolari` for the company, type and optional department. It cuts off the first two characters, parses the rest as a long, takes the maximum and adds one. Then it puts the type prefix (CG, CC, SG, SC or SI) in front, padded to six digits. The workspace store's `Number` does almost the same against the card table. It differs in one way: it first keeps only the numbers that start with its one-letter prefix ("S" or "C"), and only then parses what follows the prefix. The two `Visible` methods are also copies of one expression: `CashAccountScope.Allows` on the authority code, plus a hidden-type check unless access is unrestricted. They differ only in the column holding the customer type (`Turu` in one, `CariTuru` in the other).

The receipt version has two weaknesses. A stored number with a different prefix, for example one typed in by hand, still counts once its first two characters are dropped, so it can push the sequence forward. A non-null number shorter than two characters makes the range slice throw instead of being ignored. The workspace version avoids both, because it filters on the prefix and slices by the prefix's length. So the workspace rule is the one to keep, and I want it written once.

I'll add a static `NextNumber` on `ChequeReceiptStore` that takes the raw `No` values and the prefix. It turns nulls into empty strings, keeps only values that start with the prefix, parses the rest and defaults to 0 when nothing is left, then adds one and formats with "000000". Both `Number` methods become one-liners that pass the query rows and their prefix. Passing raw values rather than the query keeps the helper pure and easy to test, and it leaves each store in charge of its own SQL, filters and prefix choice. For visibility I'll add a static `Visible` that takes the access object (probably `CustomerAccess`, the type of `Bank.Access`), the code and the type. Each store passes its own column name, so neither has to follow the other's row shape. The instance `Visible` in the receipt store then calls the static one.

Edge cases: a null `No` becomes "" and drops out at the prefix filter. A suffix that is not numeric counts as 0 and does not break the maximum. An empty table gives prefix plus "000001". Past 999999 the format simply prints more digits, as before. On visibility, a null type becomes 0 before `Convert.ToInt16`, and unrestricted access skips the hidden-type check entirely.

The workspace store needs its `Visible` and `Number` rewired to the new helpers; its behaviour should stay the same because the logic it uses is the one I'm keeping. Making these static members `internal` is enough, since both stores are internal classes. Other copies of this pattern elsewhere in the project probably exist and still need a look.

Tests on `NextNumber` should cover: an empty sequence; a mix of prefixed and non-prefixed values where the non-prefixed one is larger; nulls and very short strings; and a non-numeric suffix. For `Visible`, tests should cover unrestricted access with a hidden type, restricted access with a hidden type, and a null type falling back to 0.